The editor's menu can't center text. A user writing rich text can align paragraphs in other ways, but there is no "Zentriert" (centered) menu command for the current paragraph or selection. Without it, headings and similar lines can't be centered from the menu.

The menu handlers just above this spot all follow the same pattern. Each sets a wait cursor, hides the menu through checkHideMenu, applies the formatting to RichTextBox1, and marks the document as changed and as rich text. Each then calls updateStatus and restores the arrow cursor. The menu item ZentriertToolStripMenuItem probably exists in the designer, but it has no Click handler, so choosing it does nothing. I'll add that handler in the same pattern and set SelectionAlignment to HorizontalAlignment.Center.

Setting isRichtext = 1 matters here. Alignment can't be stored in plain text, so the document has to switch to rich text, or saving would drop the centering. Setting it also keeps syntaxHervorhebung from recolouring and resetting the Rtf. A test should check that the selected paragraphs become centered, that changed and isRichtext end up as 1, and that the menu bar hides again unless Show_Menu_always is set.